In console mode, the service should stop cleanly when its device configuration is missing, empty or unreadable. It should print a clear message saying which case it hit and then exit on its own, not hang or keep running with no devices.

I'm adding a test so that console startup with no usable device configuration can't regress. There are two cases. In the first, no configuration is supplied at all, so `PrepareService(null)`. In the second, the file holds a device built with `ServiceRun.Device("", "127.0.4.2", 1)`, which has an empty name. I expect that entry to count as empty, and I should confirm that against the configuration loader. The messages are different. A missing configuration reports "Device configuration not found, empty or corrupted". An empty one reports "Device configuration file is empty".

I'm running both cases through one `foreach`, with a fresh `ServiceRun` for each, so the two processes never share state. The test waits for the exact message text. Then it asserts that the process exits within 10000 ms. That pins down both parts of the behaviour: the right diagnostic is printed, and the service terminates by itself without the test having to kill it.